The insert-comment actor still imports the Talretec-prefixed namespaces and uses Talretec-named types for parameter sets and message-box constants. The shared modules it depends on now live under the Hnc prefix, so this file no longer lines up with them. The actor should compile against the Hnc namespaces and types while keeping its behaviour exactly as it is. That covers the fallback parameter set, the warning before a comment is overwritten, and the OK/Cancel handling. Other actors are being moved to the same naming at the same time.

In this file, OnExecute takes a TalretecParameterSet. When none is passed it creates a fresh one from SetId. If the selection already holds a memo, it asks for confirmation through WarningMessageUsingKey, passing the OKCancel button value cast to int, and continues only when the result equals the OK value. The using block imports TalretecOfficeModule, Talretec.Office.Dlg, TalretecParameterSetModule, TalretecDrawModule, Talretec.Controls, TalretecOfficeViewModule, Talretec.Foundation.UI and Talretec.Office.Audio. The other actors being updated alongside this one import the Hnc counterparts and use HncParameterSet and HncParameterArray. So the need is a straight rename: each Talretec import and type name here takes its Hnc equivalent.

I'll make it a pure rename and not touch any logic. I won't add aliases or shims that would keep the old names alive. Mixing the two prefixes would leave this file out of step with the rest of the actors. The Hcl-prefixed imports and the System.Windows.Forms import stay as they are. The null fallback, the disposal comment, the warning keys "IDS_COMMENT_OVERWRITE_WARNING" and "IDS_Comments", and the OK comparison also stay unchanged. Only the type names move, to HncParameterSet, HncMessageBoxButton and HncMessageBoxResult.

The edge case to watch is the message-box enums. Their integer values need to match what WarningMessageUsingKey expects, because the code compares against a cast int. I should check that the Hnc enums carry the same OKCancel and OK values. Elsewhere in the file there may be more Talretec references beyond the top of OnExecute, and those need the same treatment. A test should pin down that the file builds against the Hnc modules, that Cancel on the overwrite warning still does not edit the comment, and that a null set still works.